On the photo test screen, picking a new photo for the same slot (yours or your partner's) leaves the previous picture's texture and sprites in memory, so repeated re-picking keeps growing memory use. When the cropped file comes back but can't be read, the screen stays stuck with the loading indicators showing and the captions hidden. The test button can also be tapped again while its press animation is running. Re-picking should free the old picture, an unreadable file should put the captions back, and the button should respond to one press only.

Today GetCropImgPath reads the cropped file into a texture and, depending on urphotobool, builds two new sprites over it: one for the picker preview and one for the result image. It simply assigns them over whatever was there before. The old texture and both old sprites are never destroyed, so every re-pick leaks all three. If the read throws, the catch block is empty. The doc comment already admits that this failure is swallowed, and nothing restores the captions or hides the loading spinners.

The fix is to destroy the previous objects just before the new sprites are assigned. The two sprites in a slot share one texture, so I destroy the texture once, through the preview sprite, and then both sprites. I gate this on isurphotoLoad and ispartnerimageloaded rather than on a null check. Before the first load, the Image probably holds a placeholder sprite from the project, and destroying that asset would be wrong. The flags only become true once we have created our own sprites.

In the catch, I don't know which slot was loading, so I re-enable both YourPhototext and partnerphototext and turn off both loading objects. For the button, WaitForphotopanel sets testButton.interactable to false before anything else, matching the other test-button coroutines that get the same guard.

A test should pin down three things: re-picking the same slot twice leaves the previous texture destroyed, a bad path brings the captions back with no spinner, and a second click during the press animation does nothing.